Several UI tests build the same setup by hand: a fresh folder, the example copied to Growth-Plot2.tdt, the main window, two data sources loaded, and then rows picked in lstDataSource. The print test repeats all of it. The tests should share that setup so it is written once and reads the same in every test.

The print test for one page per source does its own preparation. It calls Fresh and copies Growth-Plot1.tdt to Growth-Plot2.tdt. It opens MainWindow and calls LoadDataSource for both files. Then it binds frm.lstDataSource.DataSource to DataSource and calls SetSelected(0, True) and SetSelected(1, True). The dialog and job tests repeat the same steps.

I'm making the print test use the shared helpers. MainWindowWithTwoSources leaves the example at index 0 and the copy at index 1. SelectSources(frm, 0, 1) binds the list and selects the given rows. One difference: the helper loads the first file through LoadExample, not LoadDataSource(root, "Growth-Plot1.tdt"). I should confirm both leave the same source at index 0.

The test still calls MakeGraph(0, 1, 2) before selecting. That ordering matters, because rebinding the list after graphs exist is what the old code did. The assertion that curDataSource.Length is 2 confirms that selecting both rows through the helper still fills curDataSource. The page-count checks after that need no change.